Copying a process writes it to the store piece by piece: first the process, then each activity, then the transitions. If any step fails, a half-made copy is left behind, and the caller cannot adjust the copy before it is stored. Copying should instead hand back the complete copy, with new IDs, for the caller to store in one go. Deleting activities from a process should always remove their sub-flows. It should also be able to re-time the activities that followed the deleted ones. New processes must still be scheduled from their given start date.

Today the copy routine stores as it goes. It calls ExecuteEntityOperation("CREATEDATA") for the WORKFLOWPROCESS and reads the new WORKFLOWPROCESSID back from the result. Then it sends one UPDATEDATA per copied activity and reads each new ACTIVITYID back to fill activityIDs. A last UPDATEDATA carries the PROCESS_TRANSITION relation. Each call can fail midway and return early, so a failure leaves a partial process in the store. The caller also never sees the copy before it exists.

I want the routine to build the whole WORKFLOWPROCESS in memory and hand it back in Message, so the caller stores it with a single CREATEDATA. The store no longer gives back IDs, so I take them from GetUniqueId. One goes to the process, set as WORKFLOWPROCESSID and returned in NewProcessID. One goes to each activity, recorded in activityIDs, so the transitions built afterwards point at the new activity IDs. Each activity is copied by CopyRecord straight into the same document and appended under a PROCESS_ACTIVITY element marked TYPE='RELATION'. The transitions go into a PROCESS_TRANSITION relation, added only when there are some. A process with no activities still carries an empty PROCESS_ACTIVITY element, which the store should accept. That needs a look. Sub-flows stay uncopied, and the summary has to say that the copy is returned, not stored.

In DeleteActivitiesFromProcess I drop the DeleteSubFlows choice. An activity's sub-flow process makes no sense without the activity, so the sub-flows are now always removed through DeleteProcessRecords. In its place comes a CalculateTimeLine option. While I walk each removed activity's neighbours, I already compute the successors through Neighbours(..., 1), looking past other removed activities. I keep that list once, use it for the joins, and collect the successors as ActivityInfo entries of kind "2", meaning scheduled from the given date or later. After MarkStartAndEndActivities succeeds, and only if CalculateTimeLine is set, I pass them to CalculateTimeLine with default dates. A successor shared by two removed activities appears twice, which should be harmless. When the removed activities were end activities, the list is empty. An empty list means every activity is scheduled, so I need to check that this wider re-timing is acceptable there. The parameter is renamed, so every caller that passed DeleteSubFlows needs a look.

CalculateTimeLine_Ex changes meaning elsewhere. The process now keeps its own start (FromDate gives it only when it has none), FromDate sets the earliest date that re-timing may use, and TimeLineXML is no longer filled in. Process creation relied on the old meaning to place a new process at StartDate, so it can no longer call CalculateTimeLine_Ex. I switch it to NewCalculateTimeLine with StartDate, taking totalDuration and dueDate as out values. The now-unused timeLineXML local goes away. I still need to confirm that this helper sets the process start from StartDate.

I reject keeping the stepwise writes with cleanup on failure. Deleting a half-made process is more store traffic and can itself fail. One CREATEDATA by the caller is simpler and all-or-nothing.

Tests should pin several things down. A copy returns XML whose process and activity IDs are new and distinct from the source. Its transitions refer to the new activity IDs, and nothing is stored until the caller does it. Deleting an activity removes its sub-flow process, and with CalculateTimeLine its successors move earlier. A newly created project still starts and is scheduled from the start date it was given.